On the FA interface parameter settings page, the bank and credit tables draw a module label cell (for example "Doctor's Billing" or "UCP") only for the first row of that module in the whole table. After that, every row of the same module in later payment types gets only the select cell, so those rows lose their label and sit one column to the left of where they belong. Each payment type's block should label its modules the same way the first block does, so the layout lines up and users can tell which module each dropdown belongs to.

In both the bank and credit sections, the per-module tracking variables (OPPCode, IPPCode, LBPCode, PUPCode, PBPCode, CBPCode, UCPCode, NSPCode, DBPCode) are declared with Dim inside the For body that loops over payment types, and they have no initializer. In VB a local declared that way is not reset on each pass: it keeps whatever it held from the previous pass. The Select Case on the module code checks, for example, If POSTINGMOD <> DBPCode Then, adds the label cell, and then assigns DBPCode = POSTINGMOD. Since the value carries across payment types, the check fails for every later payment type. Only the first DBP row in the bank table and the first UCP row in the credit table get a label cell, and the same holds for every other module. The existing comments even describe this carry-over as if it were intended.

The fix is to give each declaration an explicit "= Nothing" initializer. In VB a Dim with an initializer runs on every pass, so every payment type starts with no module seen. I could also move the declarations out and reset them by hand at the top of each pass, but that is more code and easier to get wrong. The initializer keeps the scope tight and says plainly what is meant. Comparing POSTINGMOD with Nothing through <> works the same as the current first-pass behavior, so the first payment type renders exactly as it does now. Within one payment type, consecutive rows of the same module still share a single label, because the variable is set after the first row of that module.

The misleading comments have to go too: the two declaration comments and the notes under the DBP case in the bank table and the UCP case in the credit table. I should write new declaration comments that describe the reset. The nearby comment about RowCount restarting while loopCount does not is still accurate and stays. Control IDs depend on loopCount, which I'm not touching, so they stay unique across the whole table. Any other loop in the file that declares locals the same way probably needs a look for the same issue.

A test should render the settings with at least two payment types that both contain rows of the same module. It should confirm that the first row of each module in each payment type gets the label cell and that later rows of that module in the same payment type do not. It should also check that the number of cells per row matches across payment types, so no row shifts left.